Mobile login in the authentication operation is broken because it still reads the old generic clients table, with its user name, password, expiry date and client id columns. Mobile users sign in with an email and a key and belong to the mobile clients table, so valid users are not found, expiry is checked against the wrong date, and devices are recorded under the wrong client id. Login should look users up by email and key, check the mobile validity date, and use the mobile client id everywhere.

Right now the method queries _dc.Clientes as the Clientes entity, matching usuario against the incoming correo and password against clave. It then compares fechaVencimiento with DateTime.Now. It uses cliente.idCliente to fetch the active DispositivosClientes rows, to fill idClienteMovil on a new device, and to set idUsuario in the UsuarioAutentificado result. The naming already shows the mismatch: the device table's key is idClienteMovil, yet it is filled from the generic client's idCliente.

The data context's Clientes table now maps to ClientesMovil, so the mobile entity's members have to be used here. I keep the name _dc.Clientes rather than adding a second table property, because the accessor name is what the rest of the service already calls. The lookup becomes correo and clave. The validity check moves to vigencia. Every idCliente becomes idClienteMovil: the device query, the new DispositivosCliente, and both UsuarioAutentificado results (the valid one and the "La cuenta ha expirado" one). That keeps these ids in line with the idClienteMovil parameters the notification-configuration operations take. The device-limit condition, the push-token handling and the messages stay as they are, since the task is only the switch to the mobile entity.

Any other code that still uses the old Clientes members probably needs a look too, because it will no longer compile against the context. A test should cover these cases. A correct correo and clave with a future vigencia returns "Usuario Valido" and the mobile id. A past vigencia returns the expiry message with that same id. A newly registered device is stored under idClienteMovil. A wrong key finds no client.